The editor form's code is hard to read and review. Many locals have meaningless names such as text, text2, text3, flag and obj. A private helper's name says it collects values when it actually collects matching key names. A comment about the add-key branch is confusingly worded. Some small redundancies add noise: a temporary used only once and an explicit enum cast. I want the names and wording to describe what each thing holds, so later fixes in this form are easier to reason about. Nothing the user sees may change: notifications, grid contents, search selection and toggling must all behave exactly as now.

The form works, but much of it is hard to follow. The add-key handler holds the key, value and section in text, text2 and text3. The right-click toggle handler reuses the same three names, and there too text2 is the value and text3 the section, so the same meaningless names recur in neighbouring methods. Every boolean result is called flag. The copy handler calls its string obj. The find helper is named GetAllValuesContaining, but it reads Cells[0], which is the key column. A reader would expect it to look at values. This is a readability change only. The goal is that no observable behaviour shifts.

I rename by role. In the add handler the locals become keyName, value and sectionName, and the boolean becomes keyMissing, because the add branch runs when ModifyValue reports false. In the toggle handler they become valueCell, keyName, value and section, and the boolean becomes toggled. In the remove and cell-edit handlers the booleans become removed and modified. The copy handler's string becomes value. In the find path the helper becomes GetAllKeysContaining, its local becomes keyName, and in GetShortestString the two strings become shortest and candidate. Because the helper is private, only its call site in the txtFind key handler needs updating. I still want to search the project for any other reference by name before I rely on that.

I considered a larger cleanup, such as pulling the repeated Cells[n].Value.ToString() reads into a small accessor or merging the two toggle branches. I decided against it. Either would change evaluation order or null handling in places where the current order matters, and it would make the review harder to verify as behaviour-neutral. Renaming locals and inlining a single-use temporary keeps every expression the same.

There are two small simplifications. PopulateContentComboBox and PopulateContentExpComboBox each copy chkReadOnly.Checked into a local and use it once, so I pass the property directly. In the read-only check, the literal 0 converts implicitly to any enum type in C#, so comparing against 0 is equivalent to comparing against (FileAttributes)0. I also reword the add-key comment. The old phrasing, "the flag is the negation of what ModifyValue returns", only restates the code. The new phrasing explains what a true result means: ModifyValue probably returns true only when the key already exists. I should confirm that against the editor class before committing the wording. The user-facing strings stay exactly as they are, including the notification formats, with only the argument names changed.

The edge cases to watch are the ones where renaming could silently change which variable is used. In the add handler, the grid row must still be built as key, value, section. In the toggle handler, ModifyValue must still receive section, key, old value and new value in that order, and the cell update must still happen only after the editor succeeds. The existing comments in the find helper still describe its current behaviour after the rename, so they stay as they are.

A test, or a careful manual pass, should cover a few things. Adding a new key must append a row with the right three cells and a success notification. Adding an existing key must update that row's value and raise a warning. Right-clicking a "true" or "false" value must flip it and mark the file modified. Pressing Enter in the find box with "ammo", where the keys are MaxAmmo and Ammo, must select Ammo. Copying must place the selected value on the clipboard. All of these should match what happens before the change.